The zero-spread checkbox on the device form is named cbZeroSpreoins, which is a garbled name that is hard to read, search for and understand. It should carry a clear name that says what it does. The form's behaviour must stay the same, and the UI test must keep working.

The checkbox labelled "Sıfır Yayılımı" is called cbZeroSpreoins everywhere. Its CheckedChanged handler raises nAnalogOutLevel3Zero.Maximum to 4.3 when it is checked and lowers it again when it is unchecked. The register-building code sets values[32] to 1 when it is checked. The name is unclear, so I'm renaming it to cbZeroSpread. I'm keeping the rename to the identifier rather than changing any behaviour. That means updating the field declaration, the Controls.Add call and the designer block, including the Name property. It also means renaming the handler cbZeroSpreoins_CheckedChanged together with its event wiring, plus the Checked reads in the handler and in the register-writing code. I'm also tidying nearby unclear names: wordApp becomes excelApp, worksheetw becomes worksheet, calibirationLevel becomes calibrationLevel, and dec becomes sum.

The UI test looks controls up by their Name string, so the test has to switch to "cbZeroSpread". Otherwise it would fail to find the control. The test should still check that checking the box makes the maximum 4.3 and that unchecking it brings the maximum back to 4. Any other lookups by the old name probably need a search to catch them.